On the Start window, the button for adding a subject does nothing. A teacher cannot add a new subject, so no folder is made for it and it has no teacher folder or "Recording only" exercise. Choosing subjects should work the same way as elsewhere, through the language buttons or a typed name. Each subject picked should then get its folder set up at once.

Separately, the routines that build and check the "***" distribution code need the form's encrypt and decrypt helpers. When text does not decrypt with the key, the decrypt side should return an empty string.

Button_AddSubject has no Click handler on this form, so pressing it has no effect. The picking already exists: Exercise_Viewer with Panel_Languages lets the user click language buttons or type a subject, and the choices land in ListBox_Sorter. So I will not build a new picker. I clear ListBox_Sorter first so stale entries are not reused. I title the viewer from the button text with the "&" stripped, and size it with ScaleUp(506, False) and ScaleUp(328, True). Then I show it with ShowDialog so the loop runs only after the user is done.

For each subject I create saverep & Subject & "\" & teacher. CreateDirectory makes the subject folder too, and it does nothing if the folder already exists. I then call CopyRecordingOnly(Subject), which is probably the routine just above that writes the .mdc. Afterwards I clear the list again and reset Button_Access and the form cursor. If the user cancels or picks nothing, the loop simply does not run.

The helpers for the distribution code are thin wrappers around psEncrypt and psDecrypt. psDecrypt reports a text that will not decrypt as "0". Callers such as CreateDistributionCode, CheckFile2 and CheckForLicense expect "", so Decrypt maps "0" to "". A test should check that two chosen subjects each end up with their teacher folder and Recording only exercise, and that cancelling creates nothing. It should also check that Decrypt returns "" whenever psDecrypt gives "0".